When a print's edit commands fail, for example a crop marked outside the picture, the prints screen still confirms the order using the unedited photo. The customer then gets a print that isn't what they edited. A failed edit should stop the confirmation, flag the element as a render error, and write no file for it.

Right now RenderPrintComands returns true in two cases. One is when there are no edit commands, with rasterimage left null so the caller loads the original. The other is when a command throws: the catch disposes the partial bitmap and falls through to the same return true with a null image. Its summary says the caller then reports that as a failure. In practice the caller probably can't tell this apart from "no commands", so it loads the original photo and goes on to confirm. I'll return false from the failure branch so the message set there reaches the caller, and fix the summary to say so. I'm not changing the null-image convention, because "no commands" still relies on it. I still need to check that the caller's false path marks RenderError and stops the confirm.

The test adds one 1800x1200 photo and sets a Crop whose rectangle starts at 30,30 against a reference size of 20x10, so the edit can't be applied. It then clicks btnRight1 with modals answered OK. It should check that ButtonRight1 never fires, that Elements[0].RenderError is true, and that no .jpg exists beside the element's file path.